The NS1000 inspector ribbon has "with menu" and "without menu" variants of the play-back-with-phone and play-back-with-PC items. Each menu variant keeps its own copy of the caption, image, language update and play action. If one variant of a pair changes, the other can drift, and the same feature may look or act differently depending on which variant is shown. Each pair should share a single definition.

At present PlayBackWithPhoneWithMenuRibbonItem derives straight from AbstractPlayBackRibbonItem, passing true for the menu flag. It then repeats what the without-menu variant probably also sets up. It sets Caption from OILanguageController's UnifiedMessaging.PlayBackWithPhone and Image from playBackWithPhone_png32. It overrides UpdateLanguage to reset the caption, and it overrides Play to call CallManager.PlayVoiceMail with the file's full name. The PC pair is built the same way, with Process.Start as its play action. Apart from the menu flag and FeatureName, the two items in each pair should act the same. I'd rather not pull a new shared base class out of this. The simpler fix is to make each with-menu item a subclass of its without-menu sibling.

To do that, each without-menu class needs a protected constructor that takes the withMenu bool and passes it to the base. Its public constructor then chains to that one with false. The with-menu class calls the protected constructor with true and only overrides FeatureName. Order matters here: the parent constructor sets its own FeatureName first, so the child must assign its FeatureName after the base call. Otherwise feature gating would use the wrong key. A test should confirm that each with-menu item keeps its own FeatureName and has the menu flag set. It should also confirm that the item still uses the phone or PC play path and keeps its caption after a language update.